The Simadyn data module page cannot be used yet: its file imports the qualelia.Client.Editors and qualelia.Client.Translations namespaces, which no file in the tree declares, so the project does not build. It should compile so Simadyn data modules can be opened in the I/O manager with their signal pages.

The file holding the namespace markers declares empty internal NamespaceMarker classes, one per namespace. Each exists only so that a using directive for that namespace resolves. Simadyn/SDDataModuleControl.cs has using directives for qualelia.Client.Editors and qualelia.Client.Translations. Nothing in the tree places a type in either namespace, so the compiler reports that they do not exist. The simplest fix is to add two more markers in the same style as the existing ones. Deleting the usings would also work, but it means changing the page's source, and the markers already in the file follow this pattern.

This goes together with routing Simadyn data modules to that page, the grid layout hook it overrides, and the tab handling that copes with a page that drops the general tab. A build check is the real test here. The markers are internal and empty, so they cannot clash with anything. If real types are ever placed in those namespaces, the markers can stay or be removed.